Finishing a puzzle level does not award the star rating based on mines cleared and hits taken. The star grading checks for a level kind the story levels don't use, so players get no stars for them. Puzzle levels should be graded on completion.

Statistics.EndLevel first checks that the level was completed. It then grades with stars only when GameSettings.l.kind is LevelSettings.Kind.Normal. The grading looks at the fraction of minesCleared over minesGenerated and at the hit count. Above 0.99 with at most one hit gives 5 stars; above 0.6 with at most three hits is the next band. In the level table GameSettings builds, the tutorial, SuburbsStart and SuburbsStore are all created as LevelSettings.Kind.Puzzle, so that branch never runs for them. Mine-clearing accuracy is the puzzle-mode measure, so the check should name Puzzle.

The smallest fix is to change the kind in that condition and leave the thresholds alone. Rewriting the grading is not needed. Other kinds, such as a speed mode, still need a look to see whether they should get their own grading or none. Two tests are worth writing. One should confirm that a completed puzzle level with all mines cleared and at most one hit sets stars to 5. The other should confirm that a non-puzzle level skips this branch.